The summoned-unit runtime code subscribes to and raises events through its own event enum, and reads summoner stat bonuses through its own property enum. Other runtime and UI code uses different tables for the same things. So an event raised in one place may never reach a listener that uses a different id, and stat lookups depend on which table a file happens to use. This class should follow the project's single shared event-id and property-id definitions, keeping its behaviour: recalculating stats when things change, handling level-ups, creating, animating and removing its view, and computing attack bonuses.

Right now this summoned unit is wired to `EvtEnums` for every event it touches. In `OnInit` it listens for `SummonerUpLevelFinish` and `FormatUpLevelFinish` with an int payload, and for `UsedMedicine` and `PickPotion` to rerun `CalcProperty`. `OnDestroy` removes the same four and raises `RemoveObject`. The attack path raises `ChangeSpineAni` with "anima_2", and `CreateView` raises `CreateSpine`. Stat reads go through `PropertyCalcEnum`: `AttackSpeedRatio` in the attack-speed getter, then `NearATRatio`/`FarATRatio`, `PhycicalAtRatio`/`MagicAtRatio`, `AllATRatio`, `HitRatio` and `HitHurtRatio` in the attack calculation.

The trouble is that the rest of the codebase is being moved onto one pair of definitions, `EventIdDefine` and `PropertyDefine`. The level and gold setters, the player property panel and the summoner property panel all drop their own tables (`ConstEvent`, `EventTypeCallBack`, `EventIdType`, `ConstPlayer`, `PropertyType`) in favour of these. If this class stays on `EvtEnums`, its listeners hang on ids nothing else raises any more, and the view layer listening for creation, animation and removal on the new ids never hears from it. So I'm moving every id here over in one go. Keeping the old enums as aliases would also work, but it would keep several parallel numbering schemes alive, and that drift is the cause of the problem.

The mapping is mostly a rename, but some entries change meaning. Level-up handling maps to `SummonerUpLevel` and `FormatUpLevel`. The view events become `CreateUnitView`, `PlayUnitAnima` and `RemoveUnitView`. For recalculation, the medicine and potion triggers are replaced by `BuffChangeEvent` and `PropertyChange`. That is broader: `CalcProperty` will now run on any buff or property change rather than on two specific pickups. I think that is what we want, because the property panels now refresh on `PropertyChange` too, so the unit's numbers and the displayed ones change on the same signal. Stats map to `attackSpeed`, `nearAddRatio`, `farAddRatio`, `physicsAddRatio`, `magicAddRatio`, `attackAddRatio`, `hitRatio` and `hitValueRatio`.

A few details need care. Each `AddEvent` must be matched by a `RemoveEvent` with the same id, the same generic arity and the same handler. Otherwise a destroyed unit stays subscribed and `CalcProperty` runs on a dead object. Payload shapes must still match what the new listeners expect. That means an int for the level events, `objectId` plus the animation name for `PlayUnitAnima`, and `objectId`, asset id, position, 1.5f and 1 for `CreateUnitView`. The attack-speed getter still treats the stored value as a percentage through `* 0.01f`, so I need to confirm that `attackSpeed` under `PropertyDefine` is stored as a percentage bonus and not as an absolute speed. Otherwise the multiplier becomes wrong. In the player property panel `PropertyDefine` values are cast to int before being passed to `GetPropertyUnitValue`, while here they go in directly. That probably compiles either way, but I should check which overload each form resolves to.

Beyond this file, whoever raises `BuffChangeEvent` and `PropertyChange` has to actually fire in the cases that used to fire `UsedMedicine` and `PickPotion`. The view code that spawns, animates and removes unit views also has to listen on the new ids. Both still need a look. The crit clamp against `maxHitHurtRatio` of 100 and the star-level scaling are untouched.

A test should check that a summoned unit recomputes its attack after `PropertyChange` and after `BuffChangeEvent`, and that it reacts to the summoner and formation level-up events. It should check that after destroy it no longer responds to any of them and that `RemoveUnitView` is raised with its `objectId`. It should also check that, for fixed property values, attack value, hit ratio, hit-hurt ratio and attack speed come out the same as before the remap, for both near and far units and both physical and magic units.